The pause overlay class MissionPause is hard to read. Its `drate` field decides both what `Update` advances and what `OnGUI` draws. It is -1 before setup, 0 while the panel slides in, and 1 during the countdown. The name says none of this. The loop flag in `SetAnim` is called `once`, which suggests the loop runs a single time when it actually repeats until a condition holds. I want these names to describe what they mean, matching the cleanup going on in the sibling pause and UI classes, with no change in behaviour.

Today `drate` starts at -1. The setup method sets it to 0 after calling `SetAnim`. In `Update`, value 0 grows `sho` by `shy` until `sho` reaches `Screen.width`, then sets it to 1 with `dtime = 3`. Value 1 counts frames, and `time == 50` is the branch that follows. `OnGUI` uses the same two values to choose between drawing the sliding panel and drawing the large countdown label. So the field is really a small phase machine, and "drate" gives a reader no hint of that. In `SetAnim`, the `for` loop runs on a bool `once` that is set to true when `sho >= Screen.width`. That is a termination flag, not a "once" marker.

I'm renaming the field to `state`, the same name the parallel PauseScreen class is getting, so the two pause screens read the same way. I'm renaming the loop flag to `done`. I considered replacing the integers with an enum, which would be more self-describing. But that would make this class differ from PauseScreen, and it widens the change beyond a rename. Keeping `int` with the same -1/0/1 values keeps every comparison identical. I'm also leaving the odd `for` loop shape alone rather than turning it into a `while`, because here I only want to rename things.

Every read and write of the field has to change together: the declaration, both branches in `Update`, both in `OnGUI`, and the assignment in the setup path. A missed one fails to compile, so there is no risk of a silent mismatch. The field is private, but I'll still probably grep for any `SendMessage` or reflection use of the old name. Behaviour should not change at all. A check would confirm that the slide-in still switches to the countdown once `sho` reaches screen width and that both draw paths still render.